The ThreeFume wrapper refers to cached native handles for its mid, upper and lower fields and for its Shoot1, DelayShoot, constructor and lambda methods, but the class never declares storage for them. It should build and bind to the native class the same way the other shooter wrappers do.

ThreeFume is a partial class over ThreePeater. Its mid, upper and lower accessors and its method wrappers for Shoot1, DelayShoot, the constructor and the DelayShoot lambda probably read per-class native field and method pointers. A static constructor elsewhere in the class probably fills those pointers. None of them is declared, so the class cannot compile. The sibling wrappers in this batch, such as SnowGatlingPuff, FireCattail and IcePeach, are getting the same kind of declarations. I will follow their pattern and declare one private static readonly IntPtr per handle. Each handle is assigned once in the static constructor and then only read. I do not want to resolve the pointer on every call, because the token lookup depends on the class pointer being set first, and resolving per call would scatter that ordering across every accessor.

Because the class is partial, I still need to check that no other part already declares any of these names. A second declaration would be a duplicate-definition error. Every name also has to match exactly, character for character, what the static constructor and the accessors use. That matters most for the lambda entry, whose name is unusual. A test should confirm that the class builds, that each pointer is non-zero after class initialisation, and that reading mid on a live instance returns the native SortingGroup.